When the isolated-application configuration entries are read, the log message is written at a hard-coded level of 99998. That level is a bare magic number. It does not follow the project's level for verbose startup messages, so the message cannot be filtered or turned on like other startup detail. It should log at the project's standard verbose startup level.

When the handler reads an IsolatedApplication entry and all five attributes (name, configFile, binDirectory, localConfigHome, webConfigHome) are non-null, it registers the app through m_mgr.addIsolatedApp and then calls Application.currentApp.Log.println with the literal 99998. That number carries no meaning in the code. If the project's idea of "verbose startup" ever moves, this line will not move with it, and it will keep logging at a level that may not match how other startup-configuration messages are filtered.

I'm swapping the literal for Application.VERBOSE_STARTUP_LOG_LEVEL, which this file can already use, so no other file needs to change. The message text, its format arguments, and the null guard around it stay as they are. I could add a local constant here instead, but that would just repeat the magic number in another place. Using the shared level keeps this message grouped with other verbose startup output. A test should check that reading a complete entry still registers the app and writes the message at VERBOSE_STARTUP_LOG_LEVEL.